The vanilla cache loader treats a cache file as valid even when it holds no material names and no shader names, for example an empty or truncated file. Such a baseline can't separate vanilla materials from mod materials. A cache like that should count as unusable and be reported in the log, the same as a missing or unreadable file.

Today TryLoad reads the lines and returns false only when the file is missing or can't be read. It then routes each line into whichever set the current section header selects, and it always returns true after reading. A file with no entries, or only a version line, still counts as a successful load. Whatever calls it then probably classifies materials against an empty baseline and mislabels vanilla content as mod content. The sets are shared with the caller and may already hold entries, so checking whether a set is empty is wrong. I record matNames.Count and shaderNames.Count before the loop and compare them afterwards. If neither set grew, I log a warning and return false. Bundle names don't count toward the check, because they alone can't decide material provenance.

One edge case: on this new false path the version out-parameter is still set, and any bundle names read are already in the caller's set. So the old promise that "the sets are left as they were" holds only for the missing or unreadable case. I word the doc comment to match that. Callers that branch on false probably need a look to make sure they recapture or ignore the cache rather than trusting partly filled sets. Tests should cover four cases: a file with headers but no entries returns false; a file with only bundle names returns false; a file with at least one material name, or only a shader name, returns true; and a caller whose sets were already filled before the call is still judged by what this file added.